Callers of the view's generic Init for a data-grid page have to pass a constructor-parameter array even when the page view model needs no arguments. They end up passing null or an empty array by hand. That argument should be optional, so parameterless page view models can be set up with just the type arguments. Separately, this file carries an unused import of the controls namespace, which should go.

Init<TDataGridPageViewModel, TDataGridRow> stores the page view model type and the array passed as dataGridPageConstructorParameters. Selection later reads both. Today that array is the only required argument, while isHiddenToolPanel and isDrop already default to false. I'll give the array a default of null, which matches what callers with parameterless view models pass anyway. I prefer this to adding a second overload, which would duplicate the method's body. Whatever builds the page from DataGridPageViewModelConstructorParameters probably hands it to something like Activator.CreateInstance. That call treats null as "no arguments", but I still need to confirm the consuming code doesn't index or measure the array without a null check.

Separately, the using for ZALVIRIO.SCADA.Controls looks unused in this file. The controls this project now defines live in ZALVIRIO.SCADA.UICommon.Controls, and the new progress-bar types are in ZALVIRIO.SCADA.Controls.Controls. I'll drop the import and confirm the file still compiles. A test should call Init with only type arguments, select a page, and check that the page view model is created through its parameterless constructor.